In LevelInfoPopulator, the flag that decides whether a level shows its stars and accepts clicks is named `blocked`. It is true when the level is unlocked, so the name says the opposite of what happens. Readers can misjudge the gating logic. The name should match the meaning, with no change in behaviour.

In both Start's display path and OnClick, the code computes `levelMeta.bioPointsToUnlock <= points` and stores it in `blocked`. When it is true, the level shows stars based on GetMaxBioPointsForLevel, or a click sets AppState.Instance.currentLevel and sends "OnLevelSelected" to the handler. The comment already says this means points have reached the threshold, so the name contradicts its own comment. That is an easy trap for anyone adding a locked-state branch later.

I'll rename the variable to `unlocked` in both places. I'm not inverting the expression and keeping a "blocked" meaning, because that would flip every `if` and risk changing behaviour. The comparison stays `<=`, so a level is still unlocked exactly at the threshold. Nothing outside these local variables refers to them. The vague `ip` in LevelInfoListPopulator can get a clearer name in the same sweep. A test should check that a level at exactly the threshold shows stars and dispatches OnLevelSelected, and one below the threshold does neither.